Several scripts carry needless conversions that make simple code harder to read: untyped object searches cast back afterwards, `.gameObject` taken on things that already are GameObjects, explicit casts and extra parentheses. I want these tidied across the project without changing any game behaviour.

In RCCCarChange, the startup code finds every car with the untyped FindObjectsOfType(typeof(RCCCarControllerV2)) and then casts the result with `as`. If that cast ever failed, tempObjects would be null, and sizing the objects array from tempObjects.Length would throw before the loop ever ran. The generic FindObjectsOfType<RCCCarControllerV2>() returns a typed array directly, so the cast goes away. In DisableAllControls, robotControls is probably already a GameObject, since it now gets SetActive called on it directly. That makes `.gameObject` a no-op.

The same patterns show up elsewhere. There is a `.gameObject` on CarObject, untyped Transform searches followed by OfType<Transform>(), a (GameObject) cast on Instantiate, a `.transform` on a Transform, and redundant parentheses around LevelNo. I'll clean these up with the same edit. Tests should confirm that every car is still collected and stopped, that DisableAllControls still hides robotControls and each carControls set, and that the bullet count and positions in CombatTests are unchanged.